The viewer test is flaky. Right after TNDATFile.LoadCapDataFile returns, it looks once for a new process whose command line names the viewer. The child may not have finished starting yet, or some other new process may exit while the test reads its cmdline. Then the test fails or throws even though the viewer starts correctly. It should pass reliably.

Today the test takes a snapshot of process ids. It calls LoadCapDataFile, then does a single pass over Process.GetProcesses(), reading /proc/<id>/cmdline for each new id until one names the viewer. There are two problems. Just after the fork, the child's cmdline is still the parent's, so the viewer path isn't there yet and FirstOrDefault returns null. Also, any short-lived process that exits between listing and reading makes File.ReadAllText throw, which kills the test with an exception rather than a clear failure.

I'll poll instead: up to 100 tries with a 50 ms sleep before each, stopping once a match turns up. Then Assert.NotNull still gives a real failure if the viewer never appears. I'll move the cmdline read into a small helper that treats an IOException as an empty argument list, and use the same helper for the later check that the file argument is present. A vanished process is then simply skipped. A fixed longer sleep would be both slower and still racy, so polling is better. The finally block that kills the process and deletes the files stays as it is.